On Mono, the form's top-right language label (SkinFormLangSetting) has no text, and the menu bar then disappears behind another panel (pnMainFlag) in the designer. The label should keep its intended place in the stacking order so the menu bar stays visible and usable.

The language setting label is anchored top-right and placed at 940, 4, with AutoSize switched on. When it has no text, AutoSize shrinks it to 0 px wide. Mono seems to treat a window with no width oddly when ordering siblings: it lifts that window above the others and pulls the controls below it in z-order up with it. So pnMainFlag ends up over the designer's menu bar.

The smallest fix is to stop the label collapsing: I turn off AutoSize so it keeps whatever size the designer or a later line sets. I could reorder controls or give the label placeholder text, but both only hide the cause. I'm adding a comment so nobody switches AutoSize back on. I still need to check that the label gets an explicit Size wide enough for its longest translated text, since it won't grow to fit anymore. A manual check on Mono should confirm the menu bar stays above pnMainFlag while the label is empty.